When a trade closes, nothing on the chart marks how it went. The only place to see the move is the history table. I want each closed trade to leave a short, one-time percent label at the trace's exit point: green when it made money, red when it lost. It should only appear when the chart is showing that trade's instrument or a replay of it. The point is immediate feedback at the spot where the trade ended, and the label should never repeat for the same trade.

The celebration animator already exists. It walks the celebrations list backward and hides an entry while its exit point is out of view. It picks the animation from IsStopLoss and times it from StartTime in unscaled seconds. What is missing is anything that creates those entries. I need a guard that checks the chart shows the record's instrument: chart, trade and trade.market must all be non-null, and either trade.market.IsTradeReplay is set or the normalized symbols match. I also need a spawner.

Deduplication worries me most. The same closed record will probably be offered again on later frames. So I build a key from Id, the normalized symbol and ClosedAt ticks, all formatted with the invariant culture, and store it in celebratedTradeKeys. Id alone might collide across symbols or across reused ids, which is why the key has all three parts. I add the key only after TryGetTradeTracePoint succeeds for the exit. That way a trade whose exit is not yet on the trace can still be celebrated later, instead of being marked as done and silently lost. The label is a TextMesh parented to this transform. Its text, size and colour come from the existing captured-move helpers, and IsStopLoss is true when the captured percent is below zero.

The callers where the trade closes and the guard gets applied still need a look, and celebratedTradeKeys and celebrations must be declared. Tests should pin down four things. Each record spawns exactly once. A record with no exit point spawns nothing and can spawn later. Sign drives both the colour and IsStopLoss. A mismatched symbol outside replay is rejected.